Processing a PDF outside the browser can fail or give wrong page text, because pages are handled in parallel and all of them read from one shared PdfPig document. The task is to have every page read correctly without giving up the parallel embedding work.

Right now the loop runs Parallel.ForEachAsync over the page indices, with MaxDegreeOfParallelism set to maxParallel. Each iteration calls document.GetPage(i + 1) on the same PdfPig document. PdfPig's document is probably not safe for reads from several threads at once, since it reads from one underlying stream. In the browser that hardly matters. Outside the browser, for example under the new bUnit tests, iterations really do run concurrently, and the page reads can collide. I could drop the parallelism altogether, but the slow part is probably the embedding work that happens after the page is read, so I'd rather keep that in parallel.

I'll take a lock on the document for the GetPage call only, and then use page.Text after the lock is released. That assumes the Page object holds its text once it is built, which I should check. The existing blank-page and under-100-character skips stay as they are. A test should process a multi-page document with maxParallel above one and check that every page's text and embedding come out right.